The Catback buff icon check in BuffManager compares the PlayerSE4 and EnemySE4 flowchart values against the bare number 34. That hides which skill is meant, and it breaks silently if the skill numbering shifts. The check should name the Catback skill directly so it stays correct and readable.

Right now CatBakkBuff reads the integer variables "PlayerSE4" and "EnemySE4" from the flowchart. It turns pCatbackBuff and eCatbackBuff on only when the value equals 34, and off for any other value. The 34 is a magic number that stands for the Catback skill. A reader has to know that, and if the skill enum is ever reordered the icon would quietly track the wrong skill. The enum SkillsEnum.SkillName already has a MAOFAN entry, which is probably the Catback skill. I'll compare against (int)SkillsEnum.SkillName.MAOFAN instead. That ties the check to the enum rather than copying its value.

I should confirm that MAOFAN's underlying value really is 34, so behaviour stays exactly the same. I also want to look for other places that write 34 into the SE4 slots, since they should use the same enum member. The cast is needed because GetIntegerVariable returns an int. The on/off logic and the "hide for any other value" rule stay as they are. A test should check that setting SE4 to the MAOFAN value shows each icon, and that a neighbouring value hides it.